This view model picks a "same value already exists" message for each custom-property kind and reports save errors through the shared request helper. It still uses abbreviated property-kind names and an error-reporting option that no longer match what the other screens use, so it falls out of step with them. It should use the same kind and error-handling names as the rest, with each kind keeping its current message.

The message property switches on CustomPropType using short members: Sup, Cus, Purdo, Saleo, Storeinr and Storeouto. Each maps to a language key such as SameInSupplierMsg or SameInOutMsg. The other view models now use Prod, Supplier, Customer, OrderBill, SaleBill, EnterWarehouseBill and OutWarehouseBill, and the new purchase order screen asks for CustomPropType.OrderBill. So this file has to follow those names. The mapping must stay exact: Sup becomes Supplier, Cus becomes Customer, Purdo becomes OrderBill (purchase order), Saleo becomes SaleBill, Storeinr becomes EnterWarehouseBill, and Storeouto becomes OutWarehouseBill. The language keys stay as they are, so users see the same text. I also need to check the product case above these, which returns SameInProdMsg, and confirm it already uses a name that still exists.

The save request passes ScreenViewModelExtension.RequestErrorType.Dialog. The address screen is moving from ShowDialog to Default, so I use Default here too rather than keeping an option of my own. I still need to check that Default reports a failed save to the user the way the old option did. On success the code sets _savedSuccess to true and calls TryClose, and that stays as it is. The DefaultValues using probably has no remaining use in this file, and I need to confirm that before removing it. A test should pin down two things: each property kind returns its own message key, and a failed save leaves the screen open with the error reported while a successful save closes it.